The null payment processor names some of its types through the `PoiDrivers` and `MsrLib` prefixes and leaves others, such as `CardSwipeEvents`, bare. This is inconsistent. It also ties the class to namespace paths that the project is probably moving away from, including `MsrLib`. The class should refer to these types in the same way the rest of the project does. Its offline-approve behaviour must stay exactly as it is.

`NullPaymentProcessor` is the do-nothing gateway used when no real one is supplied. It derives from `PoiDrivers.AlsaNiaProcessor`. `Authorize`, `KeyExchange` and `GetDccRate` take a `PoiDrivers.PaymentStateData`, and `UpdateOfflineChipData` takes an `MsrLib.CardSwipeEvents`. The neighbouring parameters already use plain `CardSwipeEvents`, so the long forms look left over rather than needed. Another file is dropping `using MsrLib.Serialization`, which suggests the `MsrLib` namespace is being phased out of explicit references. I could add a using alias for `PoiDrivers` instead, but that adds a second way to spell the same types. Writing the base class and the parameter types by their short names matches the style the file already uses. I leave the `PoiDrivers.PaymentProcessorResponseData` return types alone, because this work does not need to touch them.

The risk is name resolution. The short names only work if exactly one `AlsaNiaProcessor`, `PaymentStateData` and `CardSwipeEvents` is visible from this namespace. I still need to confirm that no other namespace brought in by a using directive defines the same name, since that would make the reference ambiguous. The signatures must still match whatever interface or base members they implement, or the class will stop satisfying its contract. A test should build the project and check that `NullPaymentProcessor.Instance` still returns the offline result from `Authorize` and `KeyExchange`. It should also check that `GetDccRate` still returns a fresh `DccRateResponseData`.